The math-sum spawner in textGenerator uses confusing local names: avegagethird and averagethird look almost identical, and chansg and masd say nothing. Please rename them to say what they hold, so the spawn logic is easy to read and maintain, with no change in behaviour.

The block picks two operands with Random.Range(1, 9) and a horizontal offset with Random.Range(-3f, 5f). It builds a string of the form "a + b = a+b", puts it on the TextMesh under maths, and instantiates maths at that x with fixed y 1.78 and z 2.6. The names hide all of this. avegagethird and averagethird differ by one letter, so it is easy to read the sum as one operand doubled, and chansg and masd mean nothing. I'll rename them to first, second, x and sum, and use pos for the Vector3 to match usual C# casing for locals.

This is a pure rename inside one method, so nothing outside the block needs updating. I'll keep the existing comments, including the note that the loaded asset itself is edited, because that behaviour does not change. A test only needs to confirm that the spawned text still reads as first + second = their total and that the spawn position is the same.